The CIP Identity Item parser casts the product name length to int wherever it is used, even though the value is already usable as an int. These casts are noise that makes the parsing harder to read. Remove them without changing how the product name is parsed.

When parsing the product name, the code first checks that the item is long enough for MinSize plus productNameLength and throws if it is not. It then allocates a byte array of that length, reads it from the stream only if the length is positive, and decodes it as ISO-8859-1 with trailing whitespace trimmed. Each use of productNameLength in the allocation, the read and the decode carries an explicit (int) cast. Because the array size, stream.Read and GetString all accept the variable without one, its type already converts to int implicitly, so the casts do nothing. I am dropping them instead of changing the variable's declared type, because that would ripple into the length check and the error message.

Behaviour must stay identical. That includes the zero-length case, where the array is empty, the read is skipped and the name becomes an empty string. I am doing the same kind of cleanup elsewhere: ReadByte already returns int, and device already fits the event args without a cast. A test should confirm that a name with trailing spaces comes back trimmed, that an empty name gives an empty string, and that a too-short length still throws.